The place-symbols-at-curve action does not compile or behave correctly against the current APIs. It still calls the static `DlgPlaceSymbols.UpdateDialog()` instead of refreshing its own dialog. It reaches tab selection through a static dialog reference. It sets a grid property, `Width`, that the grid type now names `WidthX`. It reads the orientation check on the symbol transformation with indexer syntax the interop layer does not accept. The action should build again, and it should keep its own curve dialog in sync after changes to parameters, prototypes or grid. This matters because the feature is unusable until then.

Today the action picks a curve or two points depending on `_selectCurve`, and it switches the dialog tab by calling `DlgPlaceSymbols AtCurve.SelectTab` through the dialog's static name. When a user sets a prototype symbol, the action rejects mirrored symbols by testing `symbol.Transformation.PreservesOrientation[CADdy.ModelManager.GlobalResolution] == 0`. It then fits the grid box from `AdaptBox` and writes the results into `_grid.Width` and `_grid.WidthY`. After parameter changes, and in the three refresh paths near the end of the class, it calls `DlgPlaceSymbols.UpdateDialog()`.

There are several separate causes. The grid now exposes its two extents as `WidthX` and `WidthY`, so `Width` no longer exists. `WidthX` pairs naturally with the existing `WidthY`. `PreservesOrientation` takes a parameter, and C# sees it through the COM interop as a method rather than an indexed property. Indexer syntax therefore fails, and the accessor has to be called as `get_PreservesOrientation(resolution)`. The comparison against 0 and the mirrored-symbol error message stay the same. The `UpdateDialog` calls name the straight-line placement dialog, `DlgPlaceSymbols`. This action owns `DlgPlaceSymbolsAtCurve`, so refreshes went to the wrong dialog, or the calls failed to resolve. Tab selection should go through the `SelectTab` member the action can reach directly, not a qualified static path.

I could add a `Width` alias on the grid to avoid renaming the callers. I would rather rename the call sites. There are only three, in the prototype setup, the "width" parameter parse and the box adaptation, and an alias would let both names drift. I do not add a shim for the indexer either. The explicit getter is the form the interop supports. Pointing every refresh at `DlgPlaceSymbolsAtCurve.UpdateDialog()` is the fix, not a stopgap, because each placement action refreshes its own dialog.

Edge cases are few. `ParseDouble` with a fallback of `_grid.WidthX` must keep the current value on bad input, just as it did with `Width`. The mirrored-symbol check must still return before `InitPrototype` runs. Other files probably need the same rename: the grid class itself, the grafic and list helpers that read the width, and possibly the straight-line action. I still need to check that `SelectTab` is reachable from this class without qualification, whether as an inherited member or through a using.

A test should cover a few things. The "width" parameter should set `WidthX`, and an unparsable value should leave it unchanged. After a prototype is set, `WidthX` and `WidthY` should equal what `AdaptBox` returns. A mirrored symbol should produce the error without changing the prototype. Finally, the prototype, grid and parameter refresh paths should update the at-curve dialog and not the line dialog.